When a caller drops a JournalRecordsLoader without calling Commit, for example after an exception partway through adding records, the transaction it opened is never explicitly ended. Uncommitted records should be discarded on dispose, so a failed load leaves the journal database as it was.

Right now JournalRecordsLoader opens a transaction in its constructor through the ISQLiteCommandRunner, and Commit calls _runner.Commit. Dispose only calls _runner.Dispose, whatever happened before. The doc comment even says Dispose releases the runner whether or not Commit was called. So if the using block exits early, nothing ends the transaction explicitly. What happens then depends on the runner's own Dispose, and the loader shouldn't rely on that.

I'll add a _committed flag that is set only after _runner.Commit returns. Dispose calls _runner.Rollback when the flag is false, then disposes the runner as before. Setting the flag after the call matters: if Commit throws, Dispose still rolls back. I also need to check that Rollback on the runner tolerates a transaction the database has already aborted. The doc comment gets updated. Tests should pin down two cases: records added without Commit are absent after Dispose, and a committed load keeps its records with no rollback attempted.